In the code that copies parameters onto pipes, ducts and family instances, the list of an element's connectors is held in a variable with a singular name. This misleads anyone reading the loop over it. The name should say that it is a collection, and behaviour should stay exactly the same.

When the element is a Pipe, a Duct or a FamilyInstance, the code builds a list of Connector objects from WELBENO.Utils.Util.GetElementConnectors and stores it in a local called `connector`. It then walks that list with `foreach (Connector item in connector)`, and each pass calls ChangePipeProperties and ChangeDuctProperties. Reading "item in connector" suggests one connector, not a list of them. That makes the fitting-size logic harder to follow, since the nearby comment talks about the size setters running once. A plural name, `connectors`, fits the List<Connector> type and matches the loop variable `item`.

This is only a rename. The empty-list initialisation, the assignment from GetElementConnectors and the loop body all stay as they are, so behaviour does not change. The local's scope is the if block around it, so the only uses to update should be the declaration, the assignment and the foreach. I still need to search that block for any other reference. A build is the real check. No new test is needed beyond the existing parameter-copy behaviour staying the same.